On Mono, the LPO form's pending-orders grid fails. Setting up the column widths and the "Order No." header breaks, and so do double-clicking a pending row to open it and deleting a pending row. Mono matches grid column names case-sensitively. The form should work there the same as on .NET.

The pending grid's setup code looks up DgvPend columns as "supplier" and "vouno". The table behind the grid names them "Supplier" and "VouNo". A comment even relies on the lookup ignoring case. On .NET that is true. On Mono the lookup is case-sensitive, so these names are not found and the setup fails. The same "vouno" spelling appears in the CellDoubleClick handler and in the delete-row path that calls RctdataFn.DELETEREORD. So on Mono, opening or deleting a pending voucher probably breaks too.

I could lower-case the column names where the table is built. Matching the lookups to the names the table already uses is the smaller change, and it leaves the data side alone. I'll also replace the comment. The DtpBdt.Text / CDate round-trip has a related portability risk, so I'll move it to DtpBdt.Value. A test on Mono should load pending orders, check the widths and header, then open and delete a row.